Several methods in UiCenter use local variable names that hide what the values are. The toast suffix about money moved to the balance is called `jsonAppned`, which is misspelled and is not JSON. The pipe-separated "id:level:status" booth list built for the booth upgrade and sync requests is called `jsonAppend`. Other locals such as `cIndex`, `temLevel`, `lvi`, `d` and `t` say nothing about their contents. These names should describe what each value holds, so the booth and card-reset code is easier to read and review. Behaviour, request payloads and toast text must stay exactly the same.

The tribute collection path builds a suffix for the toast. When `info.data.all_money` is greater than zero, the suffix says that amount went to the balance; otherwise it is empty. The suffix is appended after `add_tribute`. The variable is named `jsonAppned`. It is misspelled, and it has nothing to do with JSON. It is a balance note, so I'll name it `balanceNote`. The toast text and the `> 0` condition stay as they are.

The card reset loop creates four `ItemExlpore` objects at index 0–3 with `is_open` 0 and `Step` 0, then walks `vm.mList.Value` to reset each card's icon and visibility flags. There the loop variables are `d` and `t`. I'll name them `card` and `cardVm`, which matches the item/view-model split that `SetListItem<ItemExlpore,VmItemExporeCard>` already expresses. I'm not touching the misspelled type names `ItemExlpore` and `VmItemExporeCard`. They are types and probably used elsewhere, so renaming them is a separate, wider change.

`ReqBoothUpStar` is the worst case. `lvi` is the booth's current level, and the request level is that value plus one, so `lvCur` reads better. `cIndex` is not an index at all. It is the booth's `id`, and the code compares it against `data.id`, so it becomes `boothId`. `temLevel` is simply the booth's level, so it becomes `boothLevel`. The accumulated string is again called `jsonAppend`, but it is a '|'-joined list of "id:level:status" entries that goes into `param.other_booth`. `boothString` says that. The sync request that follows `ReqBoothUpStar` builds the same string with the same misleading names, and I'll rename it the same way so the two stay recognisably parallel.

That duplication suggests pulling the six-booth loop into a shared helper. I'm choosing not to do that here. The two loops are not identical: the upgrade one writes `lvCur` back into the matching `ListBooth` entry before reading its level, and the sync one does not. Merging them would mean a parameter or a branch, and that is a behavioural refactor, not a naming one. Keeping this change to local renames means a reviewer can check it by reading names alone.

Nothing observable may change. The loops still run exactly six times, indexing `ListBooth[0..5]`, and still require at least six booths. The trailing '|' is still removed with `Remove(Length-1)`, which stays valid because six entries are always appended. The status is still encoded as 1 or 0 from the boolean, and the order of fields in each entry is unchanged. All renamed identifiers are method locals or loop variables, so no other file or member should need to change. I still want a quick search to confirm none of these names shadow or collide with a field in the class.

For testing, the key thing to pin down is that `param.other_booth` is byte-for-byte identical before and after. Given six booths with known ids, levels and statuses, the upgrade request should produce, for example, "3:2:1" for booth 3 at level 2 with status on. The upgraded booth should appear at its current level, and `param.level` should be one higher. The sync request should give the same string without touching levels. The toast should read the same with `all_money` at zero and at a positive value. After the reset, the card list should hold four closed step-0 cards with the same flag values as before.